Several UI test classes add images the same way: they answer the "Open Images" dialog and then click the toolbar's Add. MainTests keeps a private helper for this, but the other suites repeat the two steps by hand. One shared way to add files from any test is wanted, so the pairing stays consistent and can't drift.

The Ui module has AnswerOpen. It registers an Answer for the "Open Images" form that finds the ComboBox, types the file names into it and clicks the "Open" button. It doesn't open the dialog itself, so each caller must follow it with ClickButton(m, "OPEN"). MainTests wraps both calls in a private AddFiles. PrintTests, ColorAdjustingTests and SlideShowTests write the two calls out in full. Nothing stops a test from arming the answer and forgetting the click.

I'll move AddFiles into Ui as a shared helper that takes the Main and the files. It arms the answer first and then clicks OPEN. The order matters because the handler has to be registered before the modal dialog shows. I'll drop AnswerOpen rather than keep both, since no caller needs the answer without the click. After that I'll remove MainTests' private copy, point the three other suites at the new helper, and check the whole project for any remaining AnswerOpen callers. The existing tests cover the behaviour: images still load into the grid and the dependent toolbar buttons become visible.